The status of an imported Standardbridge row cannot record how far article creation has got. After a row's article is created, its stock still has to be booked, and nothing shows whether only the article or both article and stock are saved. The mapping-based pre-check also has no status name of its own.

The status enum currently has ErmittelnFehlgeschlagen (2), ArtikelweiseGeprueft (3), InArbeit (5) and ErfolgreichImportiert (6). The new creation step (sb-d) works in two stages. It first saves the article, and a separate call then books the initial stock (abes plus a bkor entry). If that second part fails, the row should not look fully done, and a rerun should not create the article again. So I add ArtikelGespeichert (7) for "article saved, stock not booked" and Gespeichert (8) for "both saved". I place them after the existing numbers so that stored values keep their meaning.

For the check that fills in master data from the mapping tables (BrieStammdatenPruefer), I add MithilfeVonMappingTabellen as an alias of ArtikelweiseGeprueft and do not give it a new number. The row is then just as ready for creation, and the code that picks rows in state 3 probably needs no change. The catch is that both names share one value. Enum.ToString and GetName will return only one of them, and a switch cannot have a case for each. Every switch or display of this status still needs a look. Tests should check that a row reaches 7 and then 8, and that a row in state 3 reached through the mapping check is still picked up.